When a text watermark has its shadow turned off, the code still builds a font in the shadow colour, as if a shadow were going to be drawn. This is wasted work at best, and it may fail when the shadow colour is unset. A shadow font should be created only when the watermark's shadow is enabled.

For a text watermark, the stamping code builds two fonts with GetFont: one in watermark.TextColor and one in watermark.ShadowColor. It builds the shadow font every time, whatever watermark.Shadow says. The main font then gives the base font, and its ascent and descent are measured at watermark.FontSize. The shadow font only matters if a shadow is actually drawn. So for watermarks without a shadow it is pointless work, and it can fail if ShadowColor is null or unset on those watermarks.

I'll guard the assignment so that shadowFont is null when Shadow is false. This is better than always building it and ignoring it later. The risk is that some later code uses shadowFont without checking watermark.Shadow first. I still need to look at the drawing code to confirm every use is gated on Shadow, and add a null check wherever it isn't. A test should stamp a text watermark with Shadow off (and ShadowColor unset) without error, and show that a watermark with Shadow on still renders its shadow.